Several tables built by the DataLoader come out wrong when the game starts. Each pet item's star-upgrade data ends up with at most one cost and one fragment cost, often taken from the wrong row or another item. Power-ups flagged in the config to be removed on death are kept, and the reverse. Every level of a pet skill gets the same cooldown and parameter value. Star-upgrade costs, death removal and skill scaling should follow the config data row for row, because right now upgrades, items and skills behave differently from what designers set.

In the pet star loop, the code walks `petStarFileList` with `j` but reads `petStarFileList[i]`, where `i` is the index into `itemIDList`. So every pass reads the same row, and it is a row picked by item position, not by star level. The loop also builds new `CostColumn` and `FragmentCostColumn` objects on every pass, so only the last value added survives. Nothing checks `ItemID` either. Once the index is fixed, each item would still collect rows that belong to other items. The power-up mapping sets `isDeadRemove` to false when `IsDeadRemove == 1`, which inverts the flag. In the pet skill loop, every pass adds `petSkillLevel.CoolDownValue` and `petSkillLevel.SkillParaValue`, one fixed entry, instead of `petSkillLevelList[j]`.

For the star table I build both columns once per item, before the inner loop, with the same defaultValue, rowStart and empty valueList as before. Inside the loop I read `petStarFileList[j]` and skip any row whose `ItemID` differs from `petTable.ItemID`. I could group the list by `ItemID` up front, but a filter inside the loop is the smallest change and keeps the current structure. The list is probably small enough that the extra scanning doesn't matter. The cost lists then follow the order of the rows in the file, so I'm assuming the rows come in star-level order. That still needs a check against the data. `FragmentID` is still overwritten by each matching row, which is fine only if every row for an item has the same fragment. If no row matches an item, `FragmentID` stays unset and both lists stay empty. That case should probably show up clearly, not fail quietly later.

`MaxStarLevel` still comes from `petStarFileList[0]` for every item. I'm leaving it as it is, but it should get a look in case it should be per item. The `isDeadRemove` fix only flips the ternary so that 1 means remove. Code that reads `isDeadRemove` probably already expects that meaning, but it is worth checking that nothing worked around the inverted value.

A test should load config data with two pet items and several star rows each. It should check that each item gets cost and fragment-cost lists of the right length, with the right values in order, and no rows from the other item. It should check that a power-up with `IsDeadRemove` 1 maps to true and 0 maps to false. It should also check that a skill with several levels gets a different cooldown and parameter value at each position.